Nothing in the battle tests covers the tutorial's ultimate-skill step when the player lets go in the wrong place. In the tutorial, holding the ultimate button freezes the battle while the skill preview shows. If the player releases it far from the target the tutorial requires, the ultimate should be cancelled and the battle should carry on at its normal speed (normal or double, per the speed setting). It must not stay frozen or fire the ultimate anyway. A regression here would leave new players stuck in the tutorial, so this behaviour needs a test.

The existing tests in this class register a scene with `EngineLoop`, load it and step frames until `BattleMgr.s_Instance` is playing. None of them drives a skill button, and none looks at the tutorial-only path where `bTutoSkill` is set. I'm adding one test that reaches that path through the real `SkillBtn` `Down` and `Up` calls rather than calling manager methods directly. That way it checks what the player actually experiences: the time scale and whether a final character was committed.

For setup, I put a single hero, `Elin`, against a `Wisp` through `EpicTales`. I also set `m_mercernaryHeroVnum` to an empty array if it is null, call `SetBattleHeroInfo` and load the scene. I keep the stage type at `None` while loading and step frames until the battle is playing and Elin is neither crowd-controlled nor running. Only then do I switch to `eStageType.tutorial`. My guess is that loading as a tutorial would start tutorial flow this test doesn't want, so I switch after loading, but that still needs a check.

Next I set `bTutoSkill`, fill `ManaPoint` to `MaxManaPoint` and clear `skillCoolTime`. I give `BattleMgr` a fresh `SkillDescInfo`, since the preview probably writes to it. The button's `iIdx` is Elin's index in `m_HeroCharList`. After `Down`, `Time.timeScale` should be 0. That is worth asserting first, because otherwise the later check could pass without the freeze ever having happened. Then I move `targetPos` well away, to (10, 0, 0), and call `Up`.

The assertions are that `finalChar` is null, meaning no ultimate was committed, and that `Time.timeScale` is back to 1 when `m_iSpeedBattle` is 0 and 2 otherwise. I can't assume normal speed, because that setting may come from shared state. `Time.timeScale` and the `EpicTales` fields are global, so a `finally` block resets the time scale to 1 and restores the stage type and the hero, monster and mercenary arrays. That keeps a failure here from breaking later tests. Only this test is added. If it fails against the current behaviour, the fix belongs in the skill-button or battle-manager code, which I still need to check.